The user-setting screen code does not compile against the shared building entity library. It imports `Belnedex.CommonEntity.Building` as if it were a namespace and refers to structure kinds by names such as `OuterWall`, `Roof` and `GroundWallOrColomn`. The library does not appear to provide those names. Neighbouring screens spell the same kinds in different ways again. The screen needs to build against the library as it is, with each of the seven availability flags still tied to the right structure kind. Until then, nothing that depends on this project can be built or shipped.

The constructor sets seven flags, from `IsOuter` to `IsGroundFloor`. Each flag becomes true when `_model.Structures` holds at least one entry whose `StructureKind` matches a particular `ComponentTypes` value. It never sets a flag back to false, so an empty list leaves all seven false, and a null list would throw. The comments say this, and the room-type filter relies on it. The logic itself is fine. The problem is the names it compiles against.

Other places in the project refer to `CommonEntity.Building.ComponentTypes.OUTER` and similar. That form suggests `Building` is a type with `ComponentTypes` nested inside it, not a namespace. A plain `using` of `Belnedex.CommonEntity.Building` therefore probably fails. `using static Belnedex.CommonEntity.Building` brings the nested enum into scope without a prefix on every reference. I prefer that to writing `CommonEntity.Building.ComponentTypes` in full seven times. The English spellings in use today don't even agree across files: this file uses `GroundWallOrColomn`, the settings dialog uses `GroundWall`, and the glass-structure screen uses `GROUND_WALL`. That points to members that don't exist, not to an alias I could keep.

The mapping has to follow meaning, not spelling. `OuterWall` maps to 外壁, `Roof` to 屋根, `Piloti` to ピロティ床, `InnerWall` to 内壁, `CeilingOrFloor` to 天井_床, `GroundWallOrColomn` to 地中壁, and `GroundFloor` to 土間床. The settings dialog's `addStructure` calls, the glass-structure switch statements and the importer's `SeasonType` and `ETDWallType` references need the same treatment. The `BuildingStructureTypes.RawConcrete` reference in the importer also needs its library name. The comment beside that line calls the legacy fallback "other", so it should become その他. I should confirm each member against the enum definition and not assume.

A test should build a model holding one structure of each kind and check that each flag lights only for its own kind. It should also check that an empty `Structures` list leaves all seven false. A round trip through the dialog's `addStructure` path would show that both sides now use the same enum members.